When a decal's texture downloads fail, the avatar editor currently treats it as a total failure only if every result is an error and there are at least five results. A decal with a single failed texture, which comes back as a one-element error array, is logged and then carries on as if it succeeded. Any all-error result with at least one entry should mark the texture download as failed. Separately, the decal, normal and spec texture lookups in the cached texture resources can hit empty entries and fault. They should skip those entries.

Right now the download callback casts the result to an object array, keeps the non-null entries as Textfinderrors, and sets DownTexfinderr only when the count of errors equals valerr.Length and is at least five. The comment next to it says outright that a single description error is a one-element array and so never reaches the failure branch. That is the problem. A decal that depends on one texture, or on a handful, can have every download fail and still be treated as loaded. Later code then runs as though the textures exist, and the only sign of trouble is the green debug log of each error.

I want "every entry is an error" to be enough, as long as at least one entry exists. So I'll change the lower bound from five to anything above zero. The guard matters. An empty array would otherwise satisfy count == length with zero on both sides, and that would turn "nothing to download" into a failure. I'll rewrite the comment so it states the new rule and no longer says a one-element array skips the branch. The per-error logging stays as it is, so partial failures are still reported without setting the flag. I'm keeping the "all entries are errors" condition rather than treating any single error as fatal. The old code treated a mix of successes and failures as non-fatal, and I don't want to change that here.

The second issue is in the texture lookups that come after. For decalName, normalName and specName, the code searches Owner.CacheData.TexReses with FindData and reads tex.Value.Resid.LocalResName in the predicate. The callers already check decaltex.HasValue on the result, so the entries are probably nullable structs. The predicate, though, reads .Value without checking, and an empty slot in the cache would throw from inside the search. This gets more likely now that failed downloads are flagged, because a failed texture may leave an empty entry behind. I'll add tex.HasValue as a short-circuit check before reading Value in all three predicates. I'm putting the check in the predicate rather than catching the exception around FindData. It is cheaper, it keeps the existing "not found" warning path, and it matches how the result is already tested.

Nothing outside these spots needs to change as long as FindData simply returns no match when no entry satisfies the predicate. The existing LogWarningFormat branches already cover that case. I should still check how DownTexfinderr is consumed, so that setting it more often leads to the intended failure handling and not some harsher reaction.

Tests should cover five cases. A one-element error array sets DownTexfinderr. A multi-element all-error array of fewer than five sets it. A mixed array with some null entries does not. An empty array does not. A TexReses collection holding an empty entry alongside a matching texture resolves the decal, normal and spec textures without throwing.